The hero controller carries leftover noise: redundant casts and `as` conversions that add nothing. Loops over the global hero, antihero, follower and antifollower collections declare an untyped variable and convert each entry by hand. Viewport points are cast to the type they already have. Null checks on cells and components go through casts to test something the plain comparison already tests. This makes the code harder to read and hides intent. I want these spots simplified so they read naturally, with gameplay behaviour, including skipping already destroyed cells, left exactly as it is. The same cleanup applies in neighbouring scripts.

Right now, when the player hero is not evil, it walks `GlobalUpdater.activeAntifollowers` and `GlobalUpdater.activeFollowers`. Each loop declares a variable outside the loop, iterates over `object` entries, and converts each with `as Transform`. The AI target search also iterates `GlobalUpdater.heroes` and `GlobalUpdater.antiheroes` as `object` entries converted with `as Transform`, but declares each variable inside its loop. Elsewhere, `WorldToViewportPoint` is wrapped in a `(Vector3)` cast. The cell cleanup loops test `(cell as Object) == null`. `Rescale` checks `GetComponent(typeof(DynamicHeroCells)) as DynamicHeroCells != null`. None of these conversions changes what is computed. They only make the code noisier.

For the loops, I type the iteration variable as `Transform` directly in the `foreach`. If these collections are non-generic, which is probably the case given the `object` entries, the `foreach` inserts an explicit cast where `as` was used before. The only difference would be a non-Transform entry. Before, it became null and failed on `.position`. Now the cast itself throws. Either way the code fails, and these lists should only ever hold transforms, so I accept that. A null entry behaves the same both ways. Dropping the outer `Transform antifollower_` and `Transform follower_` declarations is safe. I still need to check that neither name is used after its loop. `followerController` stays declared where it is.

`WorldToViewportPoint` already returns a `Vector3`, so `heroScrPos` keeps the same type and the angle math is unaffected. In `Rescale`, `GetComponent` returns a `Component`. Comparing that to null goes through Unity's overloaded equality just as the `as` form did, and a component fetched by that type always is that type. So the check is equivalent. I am leaving the second `GetComponent` call with its `as DynamicHeroCells` alone, because the cast is genuinely needed there to call `Rescale`.

The cell checks need the most care. The old comment relied on the cast to `Object` to reach Unity's null check, which also treats destroyed objects as null. A plain `cell == null` keeps that behaviour only if `cell`'s declared type derives from `UnityEngine.Object`. The loop reads `cell.parent` and `cell.gameObject`, so it is probably a `Transform`. I still need to confirm the declaration before relying on that. I'm shortening the comment so it still explains why destroyed cells are skipped. If `cell` turned out to be typed as `object` or an interface, this change would quietly switch to a plain reference check and destroyed cells would slip through. That is the one place where behaviour could actually change.

The same pattern shows up in the other scripts. Examples are `GetComponent(...) as X` in the thorns and shockwave scripts, `(X)GetComponent(...) != null` casts in the current, level and follower scripts, the `(null)` and doubled parentheses in the savepoint and rotation scripts, and `(float)` casts on literals. In MainMenu, dropping `(float)` before `Screen.height` is only safe if the numerator is already a float. `lastTouchPos` looks like a `Vector2`, so its `.y` keeps the division in floating point. I'll confirm that so nothing drops into integer division.

There is no new behaviour to test. The point is that nothing moves. The project must compile cleanly. A play-through should show followers and antifollowers near the player reacting as before, and the AI picking targets within `AI_outerRadiusSq`. The check I most want pinned down is the teardown: when some cells are already destroyed, they must still be skipped without errors, both when destroying and when deactivating. Rescaling should still reach `DynamicHeroCells` when that component is present, and do nothing when it is absent.